The .NET wrapper methods on the UCS object, such as DefineAsUcsOnPoint, DefineAsUcsOn3Points and DefineAsUcsOn2Lines, return a bare magic number, 3628, when a required argument is null. Callers and maintainers cannot tell what that value means. The missing-argument result should be expressed through the shared result-code enumeration, so it reads clearly and stays consistent across all wrappers.

Right now, in the UCS wrapper, DefineAsUcsOnPoint returns the literal 3628 when point is null. DefineAsUcsOn3Points returns it unless all three points are non-null, and DefineAsUcsOn2Lines returns it unless both lines are non-null. The same number shows up across the other wrappers, in different forms: 3628, (Int32)3628u, and 0xe2c. That makes the codes hard to search for and easy to get wrong. I want each of these sites to cast ResultCodeDotNet.MissingArgument to int, so the integer return type of every method stays the same.

This only keeps behaviour unchanged if MissingArgument really has the value 3628, so I'll check the enum definition before relying on it. I'm keeping the int return type rather than returning the enum, because callers already compare plain integers. The null-cs branches and the native calls stay as they are. The same replacement is needed in the point, line, hatch, layer and the class with the InvalideHandle constant. In the hatch wrapper, 3630 maps to InvalidArguments. A test should pass a null argument to each method and assert that the return value equals (int)ResultCodeDotNet.MissingArgument, and also equals 3628.